Tests of the identification imports cannot get through the importers' options forms the way a user would. They can only press a button, and cannot first pick a sheet or set which column holds the national numbers. That leaves the Spanish and Danish import paths untested end to end. The tests need to make those choices before confirming.

Today PressWhenShown<T> starts a WinForms timer that ticks every 50 ms. Once it finds a visible form of type T, it stops the timer and performs a click on the named button. Nothing can touch the form's other controls before that click. The Spanish tag disk form needs its national number column set. The XLSX forms need a sheet selected in comboBoxSheetName and sometimes a brand number column set. Without those, the importer would run on the form's defaults, or OK would not proceed at all.

I'm adding an optional Action<T> parameter. It is invoked on the found form right after the timer stops and before the click. That way the choices land on the same UI tick, and existing callers stay unchanged because the parameter defaults to null. I considered a separate helper per form, but that would duplicate the timer logic. The new tests should then show that the chosen column is the one actually read, for example brand numbers taken from column 2.